When a cargo row is removed from the cargo-relet sheet, the port rows that belonged to it keep showing as that cargo's: still marked as cargo relet and still pointing at it. This leaves stale, editable rows behind. Removing, clearing or moving cargo rows should re-link the port rows the way a port change already does.

Today RemoveCargo, ClearCargoes and MoveCargo change the cargo list and then call only RaiseSheetUpdated. They never ask the port rows to take their cargoes again. So a port row that pointed at the removed cargo keeps IsCargoRelet set and keeps its CgoBOM reference. ChangeCargoPorts already re-links the rows and tells the workbook, which is why picking a port works. The simplest fix is to have these three operations call ChangeCargoPorts in place of RaiseSheetUpdated. I also need to widen its summary to say it covers rows taken out or moved. Whether ChangeCargoPorts raises the same sheet update I still need to check, so the workbook stays notified.

Moving cargo rows matters too, because a stale index or order could tie a port row to the wrong cargo. The existing test is the place to pin this down. After Singapore is picked, the test should remove the coal cargo at index 0 and assert that no port row is still IsCargoRelet and none has a non-null CgoBOM. The test's summary should describe that step as well.